MaskJson has two gaps. When a sensitive key such as "password" holds an array of strings, the values come out in clear text. Large non-integer numbers like 12345678901234567.89 lose digits when rewritten. Masking should hide array values under sensitive keys and keep every number exactly as it was.

Today MaskJsonElement recurses into array items with a null property name. Only the String branch checks propertyName against IsSensitiveField, so strings inside an array never reach that check, and an array under "password" passes through unchanged. The Number branch writes integers through TryGetInt64. Anything else goes through TryGetDouble, so 12345678901234567.89 is reduced to double precision. My fix is to pass the array's own propertyName down to each item, which masks items one by one with the same GetMaskTypeForField choice. For non-integer numbers I write element.GetRawText() through WriteRawValue instead of trying decimal. Decimal would also lose digits on very long values, while raw text keeps the input exactly.

Passing the name down also reaches nested arrays and objects inside the array. It is probably worth checking how the Object branch uses the incoming name. The existing comments describe the old behaviour, so they need rewording. The test should assert that neither "hunter2" nor "hunter3" appears when "password" holds an array, and that "12345678901234567.89" survives verbatim.